The cutscene and player-handling scripts are full of component lookups wrapped in redundant parentheses, such as `((player.GetComponent("LPThirdPersonController")) as LPThirdPersonController).Frozen`. Elsewhere there are needless `(Behaviour)` casts and extra grouping around simple comparisons. The same lookup is written two different ways, sometimes a few lines apart, which makes the code harder to read and to search. I want these lookups written in one plain, consistent form across the affected scripts, with no change to game behaviour: freezing controls, toggling camera components and restoring control must all work exactly as before.

In the root-girl transform cutscene, the player's `LPThirdPersonController` and the camera rig's `MasterCamera` and `MCScroll` components are fetched by string name and cast with `as`. Some of those lookups wrap the `GetComponent` call in an extra pair of parentheses and some don't. Next to them, the `hRotation`, `vRotation` and `preferredDistance` lines already use the single-parenthesis form. The extra grouping does nothing. The `as` cast binds the `GetComponent` result either way, so `(x.GetComponent("T") as T).member` means the same thing. I'll normalise every such expression to that single-parenthesis form: the freeze and unfreeze of the controller, and the disable and re-enable of `MasterCamera` and `MCScroll`.

I could go further, for example by caching the components in fields or switching to generic `GetComponent<T>()`. I'm deliberately not doing that. Caching would change when the lookup happens. The generic call would change how the type is resolved. Either could alter behaviour if a component is missing or added later. This pass is meant to be purely syntactic, so the string lookups and `as` casts stay.

The same cleanup applies in the related scripts. The strange-discovery cutscene also has `((Behaviour)(...)).enabled` casts, which I can drop, but only after checking that `MasterCamera`, `MCScroll` and `DepthOfField34` expose `enabled` through `Behaviour` or a subclass of it. Its `OnTriggerEnter` name check gets simplified too. In `characterDamage`, the `hardLanding` and reset lines lose their extra parentheses, and the `as Transform` on `respawnPoint.currentRespawn.transform` goes. That should be safe if `.transform` is already typed as `Transform`, which I should confirm. `blowingWind` gets the same treatment. There's no logic to unit-test here. The check is that everything compiles, and that a playthrough of each cutscene still freezes the player, swaps camera control and hands control back.